Two problems in the ICS4 configuration handling. Saving a configuration fails silently: any error while writing is swallowed, so callers believe the file was saved when it was not. Also, when importing from a TLV file, a channel's parameter block holding several parameters yields only one. Save failures should be reported, and every parameter should be imported.

Today `Save` wraps serialization in a bare `catch (Exception) { }`, so disk or serialization errors vanish. The constructor's comment even admits this: it re-checks `FileExists` because `Save` swallows everything. I want `Save` to rethrow as a `FileException` carrying the original message, passing `true` as the existing type expects. The constructor keeps its existence check, but the comment should now say the check is there in case `Save` leaves no file. The constructor now probably throws when the initial save fails instead of quietly skipping `Read`. I still need to look at callers of `Save` and of the constructor to see whether they expect it never to throw.

In the TLV conversion, the inner entries of a parameter composite are handled by `switch (j)`, so only positions 0 to 2 set fields and later entries are ignored. These entries come in groups of three, so I switch on `j % 3`. At case 0 with `j > 0`, I add the finished `parameter` to `wchn.Parameters` and start a new one. The last parameter is probably added after the loop by existing code, which I should confirm so it is neither lost nor added twice. A count that is not a multiple of three leaves a partial final parameter. Tests should cover a composite with two or more triples producing that many parameters, and a failing `Save` throwing `FileException`.